The delegate type for long-press callbacks has a meaningless name, `agc`, in the CompilerGenerated namespace. Anyone wiring up OnLongPress, OnLongPressRelease or OnMove can't tell what it is. It should get a descriptive name so gesture code reads clearly.

Today GestureManager.InitLongPress initialises longPress and then assigns OnLongPress, OnLongPressRelease and OnMove, each wrapped in `new CompilerGenerated.agc(...)`. That class is a thin Callable subclass. Its constructor takes an Action<LongPressGesture, object>, and its doc comment already says it is for a long press, its moves and its release. The name `agc` says none of that, so I'm renaming the class to LongPressGestureCallable, which matches the handler signature and its doc comment. The behaviour stays the same: same base(handler) constructor, same Enable and zero-Rect area setup.

The rename has to land with every construction site. Besides this file, SlideGesture builds the same three callbacks with `agc`, so it gets the same edit. I'd still search the project for any other `agc` references, since any that remain would no longer compile. I'm not adding an alias under the old name, because it would keep the unclear name alive. There's no behaviour to test. A successful build, plus a quick check that long press, move and release still reach their handlers, is enough.